The battle's prefab builder registers its own layers by name ("HeroMine", "HeroEnemy", "TowerMine", "TowerEnemy") and its own character, tower and platform tags every time battle data is built. Layer and tag setup should live in one shared place, so that battle code and other scenes agree on the layers for each side without re-registering names ad hoc.

Right now LayerUnit and LayerTower index into two string arrays and call EngineHost.AddLayer on each lookup. DataResourceInGame also calls EngineHost.AddTag for TAG_CHARACTER, TAG_TOWER and TAG_FLATFORM before it builds the towers. This makes the prefab class responsible for the engine's layer and tag setup, and that setup runs again on every call. The scene builders are already moving shared setup into a common place (the HUD code now goes through CommonScene for nodes, canvases, buttons and private fields), so this prefab file should stop doing its own registration as well.

I'll map side 0 to GameScenes.LayerPlayerUnit or LayerPlayerTower, and any other side to the enemy layers. That is a little more lenient than the array indexing, which would throw for a bad side. I still need to confirm that GameScenes registers those layers and the three tags before any battle objects are created. If it doesn't, characters and towers will lose their tags and collision filtering will break. The battle test that plays level 0 should show units fighting, towers losing HP, and no entries in EngineHost.Errors.